When a follow-up activity is created from a letter (Brief > Aktivität), saving it from the activity screen fails with an error box. This is because the new activity has no ID. The letter, mail and appointment screens should save their activity without an error, linked to the document it refers to.

This table class exposes a Rooms property and Read2, which looks up activities by ReferToIdCompany, ReferToIdDocType and ReferToIdDoc. It does not override Add, so a new record gets only what the base Add does. The letter, mail and appointment screens add an activity and fill the reference fields and subject, but none of them sets ID. Saving then fails and an error box appears. I could set the ID in each of the three screens. Doing it once, in an Add override that calls base.Add() and then assigns ID = FreeId, covers all callers, and any future screen as well. I still need to confirm that FreeId gives the next unused ID in the table and that no caller sets ID itself after Add.

The test should open frmLetters with address 4711 and create and check a new letter. It should then open the activity, confirm frmAdressHistory with OK, and expect no error box beyond the licence message. Last, it should read tblAdress_History and find the row "4711|90|1|Nachfassen".